In the hosted build of the level, a race has no end. The track runs through the elevator, the rolling wheel and the falling rocks and then stops. Nothing marks the finish, and there is no ramp for the winner. Without an end the success and game-over panels never show, so coins are never paid out and the next level is never saved.

The level needs a finish line that both the player and the opponent can cross. Beyond it there should be the end-game jump: a launch point and three landing zones, with farther zones worth more coins, so that a full race can be played and tested from start to reward.

Today the level builder places the pieces up to FallingRocks and then calls level.FillAll(). The rolling wheel's horizontal limit sits at 102 on the x axis, and nothing lies beyond it. The race tests are new. One has the player touch FinishLine, EndGameJump, JumpStart, Arrival2 and Landing in turn, then expects "CoinCount: 40" on the success panel. Another has the opponent touch FinishLine first and expects the continue offer. All of those objects have to exist under the level with those exact names, and they need trigger colliders so that `touch` reaches their handlers.

I'll place a FinishLine piece at 110 with a BoxCollider set as a trigger, then build the end-game jump at 112 in its own method. The game's own EndGameJump expects a fair amount of wiring: Clouds, BoostFX, a StadiumParent, a prefab for the stadium manager, an EndGameJumpStart child that points back to the jump, and a list of ArrivalDatas. I could wire only the second landing zone, since that is all the test needs. I'll build all three in a loop instead, because the jump selects among its zones and the coin scale should be real.

Each zone gets an EndGameJumpArrival with a trigger volume. Its child cube named Landing serves as the BlocRenderer, and there is one ReachedFX child that starts inactive. Zones are spaced 10 apart along x, and each pays 10·i² coins: 10, 40 and 90. That puts 40 on Arrival2, which is the figure the test checks. After a claim at five times, 40 coins becomes 200. The colours are plain grey for inactive and yellow for active.

EndGameJump drives itself through ONUpdate, so it has to listen to the shared OnFixedUpdate bool event, or the launch never advances. One edge case worries me: the Landing cube sits under the arrival's own trigger, and the test touches both, so the arrival must not double-count. That still needs a look in EndGameJumpArrival. The end panels, the continue screen and the game-over reason are wired separately in the menu builder. The tests should pin down the title, the coin count, the paid-out total, the saved level across a relaunch, and the loss path to "TOO SLOW!".